When the recompiled function at 0x020B7AA4 returns by popping R4 and the return address off the stack, CPSR's Thumb bit is set from bit 0 of R14. R14 was never loaded by that pop, so the processor state after return can disagree with the address actually jumped to, and execution can resume in the wrong instruction set. The Thumb bit should instead follow the low bit of the popped return address, so the restored state matches the return target.

In the block at L_020B7ACE, the pop reads R4 from the stack pointer and then reads the return address into fn_020B7AA4_ret_1494 from four bytes above it. That value drives the cycle accounting and the jump, and the Thumb flag passed to JumpCycles is taken from its bit 0. After the block closes, though, WriteCPSR computes bit 5 from ctx.R14, which this pop never touches. R14 holds whatever it last held, so whenever it differs from the stacked return address in its low bit, CPSR's T bit contradicts the target. The fix is to take bit 5 from the popped value itself. That variable is declared inside the inner braces, so it is out of scope at the WriteCPSR call. I can either move the CPSR write inside the block or hoist the declaration. Hoisting keeps the write where it sits now, at the function's common exit after the tail-jump branches, and leaves its ordering unchanged. So I declare fn_020B7AA4_ret_1494 right after the label and make the inner line a plain assignment. The comment needs updating to say the return address instead of R14.

The same R14 pattern probably appears wherever a pop of PC ends a function, and each of those sites needs the same treatment. I should also check whether the variable is definitely assigned on every path that reaches the write, or the C# compiler will reject it. A test should put a return address on the stack whose low bit differs from R14's and check that CPSR bit 5 matches the return address after the function returns.